"Deploy maximum" should copy everything an installation needs into the chosen target folder, for example a netlogon share. That means other data files such as a rules file, and language subfolders like "de". It should leave out folders whose names start with a double underscore, and files that only the installer program itself uses: the cloud-config tool, version markers and Thumbs.db. Today only a copy helper is checked, not the deploy button. The full button path should run to completion without showing any message box.

The existing test builds a fake install folder and calls MainForm.CopyFolder directly, passing the "__" prefix and a flag. That shows the helper filters correctly, but it never touches what the user clicks. It does not check that bnDeploy with cbDeployMax ticked routes through that logic with the right source and exclusions. It also does not check that no dialog pops up along the way. Its only extra data file is named CI-Sign.xml, so it cannot tell "copy all data files" apart from "copy files named after the program".

I want the test to drive the form the way a user does. It gets the form from ShowMainForm, makes pnlDeploy visible, puts the target into tbPath, checks cbDeployMax, and clicks bnDeploy through AnswerMessageBoxes with OK. I assert that no message boxes were answered. The target sits next to the install folder and is called "netlogon", probably because deploy handles such a path in a particular way. It is worth checking how deploy resolves or validates the path and whether it refuses a target inside the source. If the helper was only public for testing, it may be able to become private.

The data file is renamed to rules.xml so that an arbitrary extra file must be copied. The expected top-level result is exactly CI-Sign.exe and rules.xml, compared in ordinal order. These must stay out: galveno-sign-cloud-config.exe, Version7.txt and Thumbs.db. The "de" subfolder must arrive with its resources dll content intact, and __check-tmp must not exist in the target. If deploy asks for confirmation or reports success in a dialog, the empty assertion fails, so that behaviour needs a look before the test can pass.